The main form's code is hard to read in ways that slow down anyone working on it. A region around the sending-button handlers is labelled as the form-closing event. Report refresh code uses odd names like dt12 and ex3. Several catch blocks copy the exception into a second variable for no reason. Tables are created only to be overwritten at once. The core logger level is set from a bare number. The code should read plainly while everything users see stays exactly the same: report grids, counts, blocked lists and logging.

The handlers that start a sending run sit inside a region whose opening and closing labels both say "This Code For ClosingForm Event". The summary comment inside it says the code "Starts a run", so the label is simply wrong. I'll rename both ends of the region so they describe the sending buttons. The rest of the region stays as it is.

The report refresh after a delete, and the scheduler report load, both fill a table called dt12. Each one turns the stored "Y" status into " Sent " and treats everything else as " Failed ". Each then binds the table to a grid and sets friendlier header text. I'm renaming the table to dt1 in both places. Every use has to move with it: the loop bound, the status rewrite, the DataSource assignment and the "Count:" label on the scheduler report. The display strings and header names stay exactly as they are.

Several catch blocks copy the caught exception into a second local (ex3, Ex, or ex from e1) and only ever use the copy. I'll catch directly as ex and log that. One case needs a scope check. After the delete, the inner catch sits inside the outer try block, and the outer catch also becomes ex. The outer catch variable only lives in its own catch block, so the two names don't collide. In frmMain_Load both catches already use ex, so dropping the Ex copy is all that's needed. The log calls keep their current text and the same method-name strings, including the "todate_ValueChanged()" label in the delete path. That label is misleading, but changing it is separate from this rename pass.

In the blocked-list load, smsblockedlist is created with new DataTable() and then immediately replaced by dtblockedList.Copy(). The same pattern comes back before the second copy is filtered for 'S' numbers. The empty tables are never used, so I'll declare with the copy directly and drop the second new. The reassignment from Copy() stays. Each filter therefore still works on a fresh copy with its own DefaultView, and the 'N' filter can't leak into the scheduler list. The DataRow in the sending loop gets the same treatment: declare and assign in one step.

The connection code in the other file needs matching work. bgwconnect_DoWork declares a local ex for the empty exception it logs before each attempt. Renaming its catch variable from v to ex would clash with that local, so the empty exception gets passed inline instead. It is still logged first, as before. The logger level there is set with (CLogger.LogLevel)10. I'll use the named member LOG_ERROR, but I still need to confirm in the library that LOG_ERROR's value is 10. If it isn't, the core log's verbosity would quietly change. A comment noting that Sent and Failed only increase tells the reader nothing useful, so it goes.

None of this should change behaviour, so tests should lock down what users see. After a delete, the report grid should show " Sent " and " Failed " with the same header texts. The scheduler report should show the same rows and the same "Count:" value. The two blocked lists should still split on 'N' and 'S'. Load and connection failures should still reach both logs with the same labels. A build catches any missed rename or scope clash.